In the Equipment class, several local variables have generic names such as componentsInChildren, componentInChildren and component, which describe how the object was fetched rather than what it is. That makes the reset and research-unlock logic harder to read. The locals should get descriptive names, with no change in behaviour, in line with the same cleanup in other classes.

The reset routine in Equipment gathers every EquipmentStat in its children, including inactive ones, resets each, and then resets a child ResearchTree15 if there is one. The unlock path fetches the Researchable on m_researchable's parent transform and calls InstantFinish(true) when that parent's state is UNLOCKED. The locals carry names that echo the Unity getter that produced them. Inside a method that already holds a field called m_researchable, a bare "component" for the parent's Researchable is easy to mistake for the field. I'll rename them to stats, researchTree and parentResearchable, matching the naming already being applied in OptionsDialog, LocationMissionUtils and PlayerData15.

This is a pure rename inside method bodies. The getter calls, the includeInactive argument of true, the null checks and the UNLOCKED comparison all stay as they are, and no public surface changes. A plain rename is enough here. The only check is that each renamed local is updated at every use, so the code compiles and existing tests behave as before. No new test is needed.